The rules-library wrapper class is missing the basic constants that the toolset and the binding code expect to find on it. These include the integer true/false values, the spell level count, the damage-reduction "or" logic flag, the appearance racial-type column name, the multiclass count, the medium creature size, and the AC-related item property and base values. Because of this, callers such as the feat checkbox code in the property tabs cannot compile against it. These values need to be exposed on the library class so existing call sites build and work.

Right now the NWN2RulesLib partial class ends without any of the shared constants. The feat tab compares the result of core.HasFeat against NWN2RulesLib.TRUE and passes NWN2RulesLib.FALSE, and it still declares the result as NWN2RulesLib.Bool. I'm switching that to a plain int so it matches the integer TRUE and FALSE I'm adding. Some values are fixed and never depend on native state: TRUE, FALSE, CNWSPELL_NUM_LEVELS, SPELL_NUMBER_OF_LEVELS (both 10), DMGREDUCTION_FLAG_USES_OR_LOGIC (0x1) and the TWODA_APPEARANCE_RACIALTYPE column name. Those I declare as plain C# consts.

The others, CNUMMULTICLASS, NWCREATURE_SIZE_MEDIUM, TWODA_SPELLKNOWN_LABEL, CNWITEM_PROPERTY_AC_BONUS, CNWITEM_PROPERTY_DECREASE_AC and CRULES_ARMOR_CLASS_BASE, I read through static getters that call the matching _get entry points in NWN2RulesLibPINVOKE, which follows the usual wrapper pattern. This keeps them tied to the native definitions. Those PINVOKE declarations must exist, and I still need to confirm that. Hardcoding these values would be simpler, but it risks drift. Across the wrapper classes, the oddly named ᐁ accessor is also being renamed to getCPtr, and every call site must follow that rename. A test should check that TRUE and FALSE are 1 and 0 and that the feat checkbox state reflects HasFeat. It should also check that each getter returns a value without raising a pending native exception.